Several tests start a map or geo web service in-process, through local server classes, instead of running the programs as the README tells users to (mono Program.exe with a data folder and a port). These services are reached through the program's own settings, such as the PrjWebSrv registry values or a URL typed into a dialog, not through an environment setting fixed before the host starts. So they fall outside the existing helper, which needs that setting. I want these tests to launch the real programs on a free port, use whatever address the program reports it serves at, and check the requests it logs.

The Responder class already starts a program under mono with a data folder and a port, waits for a first line that starts with "Serving", and keeps every later line it prints as a request. Today the port always comes from an environment variable named by Setting, read with New Uri(...).Port. That suits TORNETIX_WEBELEV and TORNETIX_SYMLIB, which Settings() points at free loopback ports before the host starts. It does not suit the map server and geo web service tests. They hand the address to the program under test at run time, through a dialog text box or GenRegistry.RegPutValue under PrjWebSrv, so no environment variable exists to read a port from.

I plan to add a two-argument constructor, program and data folder, that passes Nothing as the setting, and to make the main constructor pick a free port when the setting is Nothing. The free-port logic already lives inline in Settings(): open a TcpListener on loopback port 0, read the port, stop it. I will pull it into a shared FreePort function so both places use it. Tests also need the address itself. I could build it myself as the loopback address plus the port, but that would copy a guess about the program's URL form. I would rather take it from the program's own "Serving" line, using the text after " at " up to the next " (". This does depend on the line having that shape. If it does not, the regex yields an empty string, and the test fails later at the request instead of at startup, so the callers' "Serving ... at ... (" line needs a look. Choosing a free port and then releasing it leaves a small gap in which another process could take the port. That risk is already accepted in Settings().

The callers change with it. ImagesTests and ProjectionTests create Responder("MapServer", ...) or Responder("GeoWebService", ...) and use Srv.Address instead of BaseUrl. Because the requests arrive from a reader thread, the image tests dispose the responder before asserting on Requests, probably so the output has been drained. The printed lines evidently include the method, since the tile assertion becomes StartsWith("GET /17/").

The tests should pin down three things. The number of tile requests must equal the number of inserted images, and every request must be a GET under level 17. A WMS run must make exactly one GetMap request. The geo service tests, with the address coming from Address, must still mark the places and import the OSM way.